Tidy up the status-effect immunity check so it is easier to read. Today the condition has a redundant pair of parentheses. The chest-slot null check also tests the array element instead of the local variable that is used right afterwards. Behaviour should stay exactly the same.

The check requires the character to be the local player and initialized. The effect must be a malus, and either purgeable or "Life Drain" with includeImmunityToLifeDrain enabled. That last clause is wrapped in a doubled set of parentheses. The extra pair changes nothing in evaluation, but it makes a reader count brackets to confirm the grouping, so I drop it and keep the same grouping. Later the code copies equipmentSlots[1] into equipmentSlot. It then null-checks equipmentSlots[1] again instead of the local, and casts equipmentSlot.EquippedItem to Armor.

Checking the local makes it obvious that the guarded value is the one dereferenced next. Both refer to the same element, so nothing changes at runtime. The Length > 2 bound stays as it is. Nothing else needs to change. Any test can simply confirm that immunity still applies only under the same conditions as before.